The clone routine for the ticker data repeats explicit interface casts on every copied booking, LT response and inventory query. The casts add nothing and make the code noisier to read and maintain. The copied lists should stay exactly as they are, without the clutter.

When it deep-copies, the clone method loops over the concrete `KontoTickerBuchung`, `KontoTickerLtResponse` and `KontoTickerLtBestandsabfrage` entries, which it picks out with `OfType`. It calls `MemberwiseClone()` on each one and casts the result to `IKontoTickerBuchung`, `IKontoTickerLtResponse` or `IKontoTickerLtBestandabfrage` before adding it. Those casts are redundant: each class's `MemberwiseClone` probably already returns a type the target collection accepts. That would be the concrete type, which implements the interface. So I can drop the casts and add the result directly. I'm not rewriting the loops into LINQ or a shared helper, because this is only a cleanup and behaviour must not move. The `OfType` filtering stays, so entries of other implementations are still skipped, just as before.

The same kind of cleanup goes into the neighbouring data and communication classes: superfluous `IntPtr`, `IDisposable` and serialization-interface casts, plus an extra temporary. Each of those also has to compile without the cast. A test should pin down that a clone holds the same number of entries per list and that they are distinct instances with equal field values.